The limit service's six setter methods (LimitXPlus, LimitXMinus, LimitYPlus, LimitYMinus, LimitZPlus, LimitZMinus) take parameters named in PascalCase, such as XPlus and ZMinus. That breaks the usual C# convention of camelCase for parameters, and the names look like properties or types. Please rename the parameters to follow the convention without changing any behavior.

Each setter in this service takes one int and writes it straight to the matching property on `_limitStore`, for example `CurrentXPlusLimitState` or `CurrentZMinusLimitState`. The only problem is the parameter names. `XPlus`, `YMinus` and the rest are PascalCase, so they read like members, and analyzers that enforce naming rules will flag them. The fix is to rename each one to its camelCase form (`xPlus`, `xMinus`, `yPlus`, `yMinus`, `zPlus`, `zMinus`) and update the one assignment in each method body. The method names and the store properties stay as they are, so positional callers are unaffected.

One case does change behavior for callers. Any code that passes these arguments by name, as in `LimitXPlus(XPlus: 1)`, will stop compiling, so I'll search for named-argument uses and update them. The matching interface, if one exists, probably uses the same parameter names and should be renamed too so implementation and contract agree. No new test is needed, because the behavior stays the same. The existing tests should still show that each setter writes its value to the right store property.